In the asset selection dialog opened by action 1216, the "Felder leeren" button does not reliably clear the filter fields: AfA-Beginn von/bis, Serie von and Inventargruppe bis. Users expect it to empty them so they can start a new search without deleting old criteria by hand. The behaviour should be fixed and covered by a test.

The existing test fills the dialog with pbFüllen, reads the csInvNr column of tblAuswahl into a string, and asserts "INV1". Nothing in it checks what pbNeu ("Felder leeren") does afterward. The filter fields are probably left holding their values, or only some of them get reset, so an empty search mask cannot be relied on. The fix to the dialog itself lives elsewhere in the project and still needs a look there. Here I pin the expected outcome in the same test rather than writing a new one, because the dialog is already open and filled at that point.

After the row read, I click pbNeu and append "|" followed by the texts of dfdAfABeginnVon, dfdAfABeginnBis, dfsSerieVon and dfnInvGrpBis. The assertion becomes "INV1|". That checks the row list read before the click is "INV1" and that every one of those fields is empty. Concatenating the values makes any leftover text show up directly in the failure message.